The project doesn't build. This form's using line for SearchManager.Common.FileIO treats FileIO as a namespace, and the check that shows the manage-open-mode group box names an eAppMode member the enum doesn't have. Both references need fixing so the form compiles again. The group box should still appear only in manage mode.

The form has two compile errors. Its using line names SearchManager.Common.FileIO as a namespace, but FileIO is probably a class inside SearchManager.Common, so its members need a static import. The visibility check for groupBoxManageOpenMode compares MainForm.SystemSetting.AppMode against eAppMode.eManage, and that member doesn't resolve. Elsewhere the code uses names like Manage and SearchOnly, so the enum seems to have been renamed without the callers following. I'll make the import "using static SearchManager.Common.FileIO" and compare against eAppMode.Manage. The radio-button visibility and the OK behaviour stay as they are. Adding an alias member to the enum instead would keep stale names around, so I'd rather fix the callers.

Other files have the same stale references, such as ePremiumMode, e5 and BasePanel.MainForm, and they have to change together or the build still fails. A static FileIO import could pull in a member called File that collides with System.IO.File. Where that happens, the call has to be fully qualified, and I need to check each file that gains the import. A test should confirm that the group box shows only in Manage mode and stays hidden in the other modes.